The tag editor's address column formats bit tags wrongly. When a tag's type is a bit, or an array or structure that resolves to a bit, both the normal grid and the virtual-mode grid render the address with the word-style layout. Other address text built in the tag file already handles bits correctly. The grids should show bit-style addresses for those tags, consistent with the rest of the tag file, and word-sized tags should render as before. While touching this, the public base-type lookup's misspelled name ("Arrray") should be corrected so callers read sensibly.

In the tag file, `GetBaseTypeForStructArrray` walks a user-defined type down to a base type. For an array it recurses into `ArrayInfo.BaseType`. For a structure it recurses into the first member of `MemberList`. The two address builders here compare that result against `TypeID.TYPE_BIT` and pass the boolean as the last argument of `TAGAddressInfoToString`, and that argument is the bit-format flag. The two grid controls call the same method but compare against `TagDataType.BaseType.STRUCT_ARRAY` and pass the result as "IsStructArray" into that same parameter. So the grids ask the wrong question. Bit tags get the word layout, and any tag whose base type matched `STRUCT_ARRAY` would probably be treated as a bit.

I'm aligning the grids with what the tag file already does. Each one resolves the base type, tests for `TYPE_BIT`, and passes that as `IsBit`. I'm not adding a separate struct-array branch, because `TAGAddressInfoToString`'s flag only picks bit versus word formatting. The recursion already reduces arrays and structures to a leaf type. At the same time I'm renaming the method to `GetBaseTypeForStructArray`. It is public, so every caller has to move together: the two local builders, the method's own recursive calls, both grid controls, and any other users in the project, which I still need to search for. While in the grid code I'm also fixing the `AdressString` local's spelling.

One edge case I'm not touching: a structure with no members still throws at `MemberList[0]`, and that stays as it is. The virtual-mode grid also keeps ignoring the conversion result code. Tests should cover a plain bit tag, an array of bits, and a structure whose first member is a bit. Each should show a bit-format address in both grids and match the tag file's own output. Word-sized scalar and array tags should keep their current address text.